Many files under the EltaDor UI namespaces import namespaces they never use, and some of those imports probably point at namespaces that do not exist any more. The import lists should be trimmed to what each file needs, so the UI project builds cleanly and stays readable.

In this Market form the using block pulls in EltaDor.DataFeed.DataProvider, DataFeed.Controller, DataFeed.Mode, UI.Utility.Class, Framework.Repositories, UI.Forms.MyAccount and UI.CustomControls.ControlsDataSource. As far as I can tell nothing in the file uses types from them, so I drop them. The file uses enumControlName, which is nested in MarketPicture. Rather than qualifying every use, I add an alias that points it at EltaDor.UI.Forms.Market.MarketPicture.enumControlName, the same alias I am adding in the sibling Market forms.

The same cleanup runs across the other controllers and forms. There, the EltaDor.Utility.Enums and Framework.EltaDorApplication imports become static imports, which suggests they are classes rather than namespaces. I still need to check that removing a namespace does not break an extension method or a type this file uses without full qualification. I also need to check that the alias does not clash with a second enumControlName brought in by another import. The real test is a full build of the solution with no new errors or ambiguity warnings. Behaviour should not change.